The scripted "double" command does not register as a double tap in the scene, most likely because each touch is followed by the pause the game uses to tell a single tap from a double. Double taps should arrive back to back, while tap, press, double and drag still leave the scene settled before the next command runs.

Right now `Touch` sends a Began frame, Stationary frames for the rest of the requested count, and an Ended frame. It then calls `Wait(0.4f)`, which its comment describes as the time that tells a single tap from a double. The "double" command probably calls `Touch` twice. If so, the second touch only starts after that window has passed, so the game sees two single taps.

I'll make `Touch` only do the finger down and lift. The command dispatcher will then wait 0.4 seconds once, after the switch, for "tap", "press", "double" and "drag". Giving `Touch` a flag to skip the wait would also work, but the wait belongs to the end of a whole command, not to each touch. Unknown commands return before that point, and a format or index error jumps to the catch without waiting, which is fine. I still need to check whether anything else calls `Touch` and relied on its wait. A test should show that "double" is recognized as a double tap and that "tap" still acts as a single tap once the next command runs.